The region layout of the town grid is written as bare numbers scattered through the code. Every region is 3 by 3 cells, and the map is 4 regions by 4. The same 3 and 4 appear in the grid setup, region tier lookup, save loading, region creation, node positioning, ground and problem placement, and car waypoints. Nothing ties these together, so a reader cannot tell which 3 means "region size", and resizing regions or the map would mean hunting down every literal. I want these sizes defined once and used everywhere, with no change to current behaviour.

In this utility class the region geometry is hard-coded in several places. `InitGrid` loops over regions with `column < 4` and `row < 4`. Both `_RegionModel.Init` calls, the one for a fresh game and the one in `LoadRegion`, pass `4, 4` as the region columns and rows. The per-node tier pass and `LoadRegion` turn a cell into a region with `column / 3` and `row / 3`. `CreateRegion` finds a region's first cell with `regionColumn * 3`. It then decodes each shuffled cell value with `nodeValue / 3` for the column offset and `nodeValue % 3` for the row offset. That decode appears twice: once for building nodes fetched through `_WorldModel.GetNode`, and once for resident blocks fetched through `grid.GetNodeByLocation`.

The problem is not a wrong result. The game works because every one of these 3s and 4s agrees with every other one, but nothing enforces that. The same numbers also appear in the view that builds `_Nodes` and the region grounds, in `GetNodePosition`, in the road problem and car waypoint positioning, and in problem placement. If any one of them drifts, regions and cells quietly stop lining up.

I am putting the values in one place on `GameConstants`. `RegionSize` replaces the 3 used as cells per region side. `MaxRegionColumns` and `MaxRegionRows` replace the 4s that count regions. The other files already reference `GameConstants`, and one of them only needs a using for the constants namespace, so they can share the same names. I prefer this to taking the region counts from the grid, for example `grid.ColumnCount / 3`. `CreateDefaultRegion`-style setup runs `_RegionModel.Init` before any grid may exist, and the view derives its size from the region counts, not the other way round. So the counts are the source, and they should be constants. The two `Init` calls keep separate column and row constants so a non-square map stays expressible.

For behaviour to stay identical, `RegionSize` must be 3 and both maximums must be 4. Integer division stays integer division, so `column / RegionSize` still floors the same way. The cell decode keeps its meaning: with size 3, a value of 5 still gives offset (+1,+2), as the comment says. Column and row stay on `/` and `%` respectively, so the orientation does not flip.

Some size-dependent spots are not covered by this pass and still need a look before the size could really change. `remaining = 9` in `CreateRegion` is the cell count of a region, so it is really the square of the region size. The `+1` and `+2` offsets for block and street problems encode "middle row" and "last column" of a 3-wide region. The 1.05 spacing in `GetNodePosition` probably assumes a 3-cell region fitting inside 3 units. Several comments also still say 3. I keep the literals there for now rather than half-generalise them, but they remain coupled to the region size.

A test should pin down the current mapping. A freshly initialised grid should have 4 by 4 regions of 3 by 3 cells. Cell (5, 7) should map to region (1, 2). Each region should get exactly its nine cells assigned as building or resident block, with no overlap into a neighbour. Saving and then loading should restore the same purchased tiers per cell. Node positions and problem positions for a few known regions should match their values before this change.